The randomized test print of this invoice prints the industry field (Hy) as its raw stored value. The real print converts the same field to display text first. Because of this, a test page does not show what the real invoice will show. The test print should render the industry the same way the real print does, so that operators can check alignment against realistic content. The other invoice printers have the same mismatch in their random/test printing and should be fixed the same way.

In this printer, the normal drawing path draws the industry with PrinterFactory.getHy(Hy) next to the year at beginy + 90. drawRandomData, which jitters each position by randomKp.Next(5) (0 to 4), draws the year and then passes Hy straight to DrawString. An existing comment already notes this difference. The test output therefore shows the stored code instead of the converted text. The converted text can probably differ in length, so the test page is misleading for judging layout. The simplest fix is to call PrinterFactory.getHy in the random path as well and keep the jittered coordinates unchanged. I prefer this to storing a converted copy of Hy, because the real path already calls the helper inline. I also update the comment so it states that both paths now agree.

The sibling printers have the same split. They use Hy, hy, or Hyfl/hyfl in their random or test methods, so each needs the same one-call change, and those with a comment on the mismatch need the same comment correction. A test should check that the random and normal paths get the same string from getHy for a given code, including an unknown or empty code. What getHy returns for those cases still needs a look.